When the facility list reloads and the reload is cancelled, for example because the view model is disposed mid-reload, or the reload fails, the exception escapes the reload method unhandled. A cancelled reload should end quietly, and a failed one should be logged without crashing or setting row focus.

The reload path in FacilityListViewModel creates a fresh CancellationTokenSource, stores it in _cancellationTokenSource so Dispose can cancel an in-flight reload, awaits InitializeAsync(null, token), and then sets FocusedRowHandle = 0. Nothing catches what InitializeAsync throws. So the very cancellation that Dispose is meant to trigger comes back as an OperationCanceledException from this async method. It is probably an event-driven or fire-and-forget caller, which means the exception goes unobserved or crashes. Any other load failure behaves the same way.

I'll wrap the source creation and the await in a try. On OperationCanceledException I return silently, because cancellation is expected. Any other exception goes to Logger.Error and also returns. In both cases FocusedRowHandle stays untouched, so a disposed or failed view model isn't mutated. Catching cancellation first keeps it out of the error log. Tests should cover three cases: disposing during a reload produces no exception and no log entry, a throwing load gets logged and swallowed, and a successful reload still focuses row 0.